The Silverlight client's service proxy no longer matches what the YouGrade service sends. The service now hands back the logged-in user and the full exam definition, with its questions and their alternatives, as Entity Framework entities. The client has no matching data contracts for these, so it cannot read the results of the user and exam-definition calls. The exam page therefore cannot load or submit a take. The client needs to receive these objects, including the links from questions back to their exam, and bind to them, so the exam flow works end to end again.

The service reference namespace `YouGrade.Silverlight.YouGradeServiceRef` already holds some client-side data contracts. They probably include `Alternative`, since any new question type has to reference it. It holds nothing for the user, the exam definition or the question definition. It also lacks the Entity Framework base types that the server entities derive from. The service now returns `User` and `ExamDef` graphs, so the `DataContractSerializer` on the client side has no type to map those contract names onto. The contracts live in the `YouGrade.Silverlight.Web.Model`, `System.Data.Objects.DataClasses` and `System.Data` namespaces, and without client types the calls cannot complete into typed results.

The Silverlight project cannot reference the server assembly, which depends on Entity Framework. So sharing the entity classes is not an option, and the proxy has to carry its own copies of the contracts. I keep them in the same style as the existing generated types. Each one is a partial class with `DebuggerStepThrough` and `GeneratedCode` attributes. Each has private backing fields and `[DataMember]` properties whose setters raise `PropertyChanged` only when the value actually changes: reference equality for strings and collections, `Equals` for value types. Hand-rolled classes in a different shape would break the next time the reference is refreshed.

The hierarchy has to mirror the server's exactly, down to contract names and namespaces. `User`, `ExamDef` and `QuestionDef` derive from `EntityObject`, which derives from `StructuralObject`. `StructuralObject` is the single place that implements `INotifyPropertyChanged` and `RaisePropertyChanged`. The graph is cyclic, because `QuestionDef.ExamDef` points back to the exam that owns it through `ExamDef.QuestionDef`. The entity contracts therefore need `IsReference=true`, or the serializer will not rebuild the shared references. The `EntityReference`, `RelatedEnd`, `EntityKey` and `EntityKeyMember` contracts do not carry that flag, and I leave them as plain empty classes because the client never uses their contents. The same goes for the per-entity `EntityReferenceOf…hpGjXVMB` classes for ExamDef, User, QuestionDef, ExamTake and Alternative. The suffix on those names is unclear, but the serializer needs the contract names verbatim, so I keep them. Child collections come through as `ObservableCollection<T>` so they bind directly. `ExamDef.Duration` is a `TimeSpan`.

Other code moves with this. The client needs typed completed-event args for `GetUser` and `GetExamDef`, plus args for `GetAlternatives` and `SaveExamTake`. `SaveExamTake` returns a double, and `GetAlternatives` is still typed as `object`, which I'd like a look at. The exam page posts an `ExamTakeTO` with one `AnswerTO` per alternative, so those transfer objects need to exist on the Silverlight side as `[DataContract]` classes. The proxy namespace probably now contains types whose names collide with `ExamTake` and `Answer` in `YouGrade.Silverlight.Model`. In `btnEnd_Click` I qualify those two usages fully so the page keeps using the view model's types. There is also a root container that swaps views and a button type for the exam page.

One thing I notice but am not addressing here: `btnEnd_Click` dereferences each answer's `Alternative` without a null check. Its own comment says a null alternative throws `NullReferenceException`.

A test should pin several things down. First, deserialize a sample `ExamDef` payload containing two questions that reference the same exam, each with alternatives. Both questions' `ExamDef` must be the same instance, and their `Alternative` collections must be populated. Second, a `User` round-trip must keep `Id`, `Firstname` and `Lastname`. Third, setting a property to its current value must raise no `PropertyChanged`, and setting it to a new value must raise the event exactly once with the property's name.